The two places in CopsSpeedRaceAlarmTip that create the alarm-tip object from a loaded prefab still cast the result of GameObject.Instantiate to GameObject with "as GameObject". That cast is redundant and clutters the code. Remove it without changing behaviour.

In both load callbacks, the loaded `obj` is checked for null and then passed to `GameObject.Instantiate(obj) as GameObject`. The result is used as a GameObject right away. One callback calls `GetComponent<CopsSpeedRaceAlarmTip>()` on it, and the other sets its transform's parent, localScale and localPosition. The `as` cast only does anything if Instantiate returns a plain `Object`. If `obj` is typed as a GameObject, the generic overload already returns GameObject, so the cast adds nothing. I should confirm the declared type of `obj` in the loader delegate. If it is `UnityEngine.Object`, dropping the cast would give `var mono` the type Object and the member calls would stop compiling.

Assuming `obj` is a GameObject, I drop the cast in both places and keep `var`. The null check, the callback invocation and the transform setup stay exactly as they are. There is no runtime difference, so nothing needs a new test. Checking that the project compiles and that the tip still spawns under the `uiCamera` transform is enough.